The hoop tests leave two behaviours unchecked. First, once the free arm is taken off with the small hoop still attached, nobody confirms that the manager stops reporting "SmallHoopFreeArm", both in `GetHoop` and in the hoop XML, and reports "SmallHoopNoFreeArm" instead. Second, when `VerifyCurrentPositionAbsolute` finds the frame away from where it should be, nothing checks the offset it hands back. These behaviours drive what the screen shows and how the frame is corrected, so both need tests.

Today the free-arm test stops after attaching the small hoop with the free arm on, so it never checks that the hoop name changes back. I add a step that calls `SetAttachedHoop(hcSmallHoop, mcNormal)` and expect "SmallHoopNoFreeArm" from `GetHoop` and from the HoopType name in `CreateHoopInformationInXml("13")`. If the manager caches the free-arm variant, this step should catch it. I still need to check whether the production code rebuilds the hoop on every `SetAttachedHoop` call.

The position check currently asserts only two things: a matching position returns true with a zero offset, and a wrong one returns false. The wrong-position case passes a throwaway `Co(7, 7)`, so the offset output is never read. I replace this with a sequence that uses the same offset object throughout. First the frame is 10 off at (400, 1295): the call returns false and the offset becomes (-10, 0), expected minus actual. Then the frame is 1 off at (390, 1294): the call returns true because one unit is within tolerance, but the offset still reports (0, 1). That pins down three things: the offset is filled in on failure, it is overwritten rather than added to the earlier value, and small deviations are reported even when they are accepted. I also assert that `CurrentPosition` stays at (110, -20), so that verifying never moves the hoop's own notion of where it is. The production method may need to change to meet these expectations, probably in how it writes the offset.